The garage, harbour and daily-quest tests run inside a test helper that closes any screens the job left open above the HUD and waits for the gains' flights to land before the game ends. These three jobs should instead end the way a player quitting mid-screen would, with the game closing over their open menus and flights still in the air. Right now that teardown path crashes on null roots. Quitting from those screens should work, and the tests should cover it.

The file's private Play wrapper calls BootedGame.Play but first closes whatever the job left above the HUD and lets the gains' flights land, as if the player backed out before quitting. That means the tests never exercise the game being torn down while the garage menu, the boat/export menu or the daily quest menu is still open, or while a gain is mid-flight. When the UI is removed, Root is probably already null. Several of these menus' OnPop handlers dereference Root unconditionally: the garage restores LayerFreemiumBar and LayerBackground, the boat menu unsubscribes from PopupManager.CurrentPopupClose, and DailyQuestMenu.ResetButton casts Root to RootAction and reads MenuStack. A gain's Bump also looks up Stage.GetRoot() and would try to show itself with no root.

I switch those three tests to plain BootedGame.Play and update the wrapper's summary to say so. I don't make the wrapper's cleanup tolerant, because then nothing would cover this path. In each handler I read Root once into a local and skip the work when it is null. Bump returns early when there is no root, since there is nothing to show it on. ResetButton's null check also catches a root that is not a RootAction. Before, such a root threw on MenuStack. The tests should pin down that ending the game with these screens open and flights pending finishes without exceptions.